When I select a word in the editor and choose a character style such as "nd" from the style box on the toolbar, the word should come out wrapped in that marker when saved, for example "Text \nd epsilon\nd* after." A test has to check this, because the USFM we write is only correct if that path works.

The style box is a ToolStripComboBox named "styleBox" inside the "toolStrip" on the editor form, and its items are ScrTag objects. It probably only fills its list when it opens, so a test has to make it open the same way a user does. I plan to call the protected OnDropDown through reflection, then set SelectedItem to the tag whose Marker is "nd". Sending mouse input to a toolbar combo is fragile, so I am not doing that. Before this, the word has to be selected in the HTML editor. I focus browser 0, pump, select "epsilon" with EditorTestUtil.RangeOf, and pump again so the editor registers the selection before the style is applied.

I want the test to check the file on disk after saveMenuItem runs, not the in-memory HTML, because the marker text that gets written is what matters. I am putting "epsilon" into Matthew's "Text after." so the word sits inside a paragraph with plain text on both sides. That makes the expected spacing around \nd and \nd* clear.